The managers code leans on optional parameters, named arguments and a shared UI resource constant that our build setup probably does not accept. It should compile with every argument written out. Reward alerts and tournament deep links must behave exactly as they do today.

Right now GetObjectivesRewardAlertModel sets the alert's view through Constants.UIResources.RewardAlertViewName. The deep-link handler calls GameManager.Instance.BeginTournamentMenuFromDeepLink with only the tournament id, so it relies on a default for the second parameter. Sibling code has the same habits: named arguments, omitted trailing arguments and const locals. I'll write the view name as the literal "RewardAlertView", which is probably the constant's value; I still need to confirm that. I'll pass null explicitly as the second argument. I prefer this over adding overloads to GameManager, because that would spread the change into more APIs.

The main risk is quietly changing behavior. I have to check that the omitted parameter on BeginTournamentMenuFromDeepLink really defaults to null. I also have to check that the literal matches the resource name the view loader expects. A test should confirm two things. The reward alert still loads the same view with "GREAT!" as its dismiss text. A deep link opens the tournament menu only when there is no error and the tournament time is playable.